The transport's background worker sometimes leaves a just-queued packet unprocessed. This happens when the packet arrives while the worker is going idle, and the packet then waits until some later packet wakes the worker. Every queued packet should be handled promptly, with no second packet needed to push it through.

Right now, when the worker's spin finds nothing to do, it clears `_busy`, blocks on `_run.Wait()`, and resets `_run` unless it is disposed. The gap is between the spin seeing an empty queue and `_busy` going false. An Enqueue in that window still sees `_busy` as true, so it probably skips setting `_run`. The worker then sleeps with a packet sitting in `_tasks`. The sibling Begin/End gate has the same check-then-act shape, which is why it is being put under a lock too.

I will re-check `_tasks.Count` and set `_busy` to match, inside `lock (_tasks)`, just before deciding to wait. If something arrived since the spin, the worker stays busy and goes round the loop again without calling `_run.Wait()`. Only a truly empty queue leads to waiting. A flag that is cleared later, or a second spin, would only shrink the window. This works only if Enqueue adds the packet and reads `_busy` under that same `_tasks` lock, so I need to confirm it does. A test should enqueue packets exactly as the worker goes idle and check that each one gets processed without any further enqueue.